On every launch the game downloads the battle data again, even when the copy it saved last time is still current. Check-in data already works the better way: the saved copy is reused while the server's init data lists the same version, and it is fetched again only when the server names a newer one. Battle data should follow the same rule, so a normal start does not download it when nothing has changed. The boot test should prove that the second start skips the battle download.

The boot test today starts the game three times against the same server data and saved-data folder. Between starts it edits the check-in config on the server, then bumps the check-in version in init/data.json. It checks only the silver of the first check-in reward. That shows the saved check-in is reused and then refreshed, but the helper `Boot` returns nothing about which requests reached the server. So the test cannot show whether battle data was fetched again.

I'll make `Boot` also hand back the server log of the start. It will run "wait 3" through the harness's `ServerLog`, and the log will come out through an out parameter. The test can then assert that "GET /battle/data" appears on the first, cold start and is missing on the second. This is the behaviour that matters, because the returned data would look the same whether or not it was downloaded again. The third start, after the check-in version bump, still asserts 77777, so the check-in refresh path keeps its coverage.

On the game side, battle data needs to be saved under its version and reused when init reports the same version, just as check-in data is. I will also state the re-download on a newer battle version, though this test only checks it for check-in. Other suites depend on what battle data the game loads. The field-battle tests and tests that check silver amounts need their expectations checked against the shipped server data once the caching lands.